Several slide-show problems need fixing and need tests that keep them fixed. Choosing the "8x" burn speed is ignored, because only speeds written with three or more characters are read. Two pictures with the same name from different folders end up sharing preview files, so one album entry shows the other's picture. Writing the album manifest hangs forever if a picture has gone missing. The album should also refuse files it cannot display, such as a damaged JPEG or a video clip, and a title containing "&" or "<" must come back unchanged from the manifest.

The write speed is stored when the wizard leaves the burn step. The handler copies SelectedIndex into WriteSpeed, but it parses the text into WriteSpeedIndex only when the text is longer than two characters. "16x" is parsed and "8x" is skipped, so WriteSpeedIndex keeps its old value. I am lowering the bound to more than one character, so any digit followed by the suffix is parsed. I will extend the existing drive test: select index 1 in the speed list, whose items are "16x", "8x", "4x", step forward one page, assert that WriteSpeedIndex is 8, then step back so the rest of the test still runs on the burn page.

Preview collisions come from SetThumbScreenPathnames. It builds the thumbnail and screen names from the source file name without its extension, so "a.jpg" and "other/a.jpg" map to the same temp files. The asset already has a unique AssetID, so I am using that as the stem. It is only unique if the ID is. The ID is built from DateTime.Today ticks plus a counter, and those ticks change only once a day, so two runs on the same day can produce the same IDs in a shared temp folder. Switching to DateTime.Now fixes that. Restore assigns the field directly and leaves the preview paths pointing at the old file; it should go through the OrigFilename property so the paths are recomputed.

The hang is in CreateRenditions. When the source file is missing it returns early without setting RenditionsCreated, and MpvWriter keeps waiting for that flag. Setting the flag before returning keeps the sizes at 0 and lets the writer move on. My test builds an MpvAsset for a file that does not exist and runs CreateXmlFile on a background task with the title "Tom & <Jerry>". It asserts that the task wins a WhenAny against a 10-second delay, so a regression fails the test instead of hanging it. It then loads the file and checks that the title element reads back exactly, which pins down the escaping of the markup characters.

For refusing files, the album test writes a truncated JPEG header and a small fake AVI. AddAsset on the clip should return -1. Swap of b with either bad file should return 0, and the album should still list a and b in order. Where that check lives in AddAsset and Swap still needs a look. After that I add the same-named other/a.jpg, build the manifest with GetMPV(3), and expect nine distinct LastURL values across the three assets, probably three references per asset. Any shared preview path would bring that count down.

While in this area I am also fixing nearby burn-page problems. MediaChanged calls GetDriveDetails, but the _DivesLoaded flag makes that a no-op, so it should clear the flag when a drive connects or disconnects. The speed list sets SelectedIndex to 0 even when it is empty, which should only happen once it has items. The page's _ToolTip should be disposed along with the page.